When a value with two decimals, such as 6.25, is typed into a numeric field and the field then loses focus, the change is reported a second time, and the form's draft is written again. Only one change should be handled per real edit, and the displayed value should stay 6.25.

StrToValidNumeric builds the formatted string that is compared with the displayed text. Unparsable input counts as 0. Today it rounds the editing value to one decimal place with Math.Round(digitDecimal, 1), and only then formats it with "N" plus Control.DecimalDigits. With two digits, 6.25 becomes 6.2 and is formatted as "6.20". That no longer matches the shown "6.25", so on blur the control probably decides the value differs and notifies a change again. The doc comment even describes 12.345 giving "12.30", which is the wrong behaviour.

The fix is to round to Control.DecimalDigits, as the shown text does. I use MidpointRounding.AwayFromZero so that midpoints such as 12.345 give "12.35", and I think that matches how "N" formatting displays values, though that is worth a check. Removing the rounding altogether is an option, but rounding explicitly keeps the midpoint rule in one place. The comment needs updating. A test should type "6.25" into a two-digit field, fire change and then blur. It should assert the value stays "6.25", the dependent field updates, and the draft is written exactly once.